On iOS, the Vungle and AdMob integrations both start up with the Android app id, so ads are requested for the wrong app on iPhone builds. Each network should use the app id for the platform it runs on. Separately, the Vungle banner reports the wrong show result to callers.

Right now the Vungle init assigns ANDROID_APP_ID unconditionally before calling global::Vungle.init. The AdMob Init does the same with AdmobManager.ANDROID_APP_ID before MobileAds.Initialize. An iPhone build therefore registers with the Android id. I'll choose the id at runtime by checking Application.platform against RuntimePlatform.IPhonePlayer, using the iOS id there and the Android id otherwise. I prefer this to compile-time defines because it fits the single-assignment style already in both Init methods. I still need to confirm that IOS_APP_ID exists and holds a real value in both classes. The editor and other platforms keep falling back to the Android id.

In the Vungle event handler, when the placementId matches bannerKey, bannerShowCallback is invoked with AdShowResult.Show. Listeners probably check for AdShowResult.Success, as other ad types likely do, so I'll pass Success instead. A test should assert that the iOS id is used on IPhonePlayer and the Android id elsewhere. It should also check that the banner callback receives Success.